The BMP raw metadata encoder only handles metadata that grows or stays the same size. When new metadata, such as an embedded colour profile, is smaller than what the file already holds, the extra bytes cannot be removed. The pixel data ends up at the wrong place or the file is corrupted. Shrinking metadata should close the gap, keep the pixel data intact and reduce the file length.

InsertZerosAt moves everything from startPosition toward the end of the stream by count bytes. It copies backwards from the end in blocks of up to 64 KiB from the shared ArrayPool, so no byte is overwritten before it is read. That order only works when count is positive. With a negative count, the backward loop would write blocks over data it has not read yet, and nothing would truncate the stream. I'll give a negative count its own meaning: remove the -count bytes just before startPosition. For that case, I copy forwards in buffer-sized blocks from startPosition to the end. Each block is read at nextReadStart and written at nextReadStart + count. Because the write position always trails the read position, copying forwards never clobbers unread data. Afterwards I call SetLength(stream.Length + count) and return the rented array on that path as well. Reusing the existing method, rather than adding a separate removal routine, keeps one entry point for every size change. The doc comment needs to describe the new meaning.

Callers must pass a startPosition that marks the end of the removed region, and startPosition + count must not go below zero. The call site that currently passes bfOffBits probably needs a look. A test should shrink a profile with more than 64 KiB of data after it, so the copy spans several blocks. It should then check the new length, bfOffBits, and that the pixel bytes are unchanged.